The reserve list gives wrong or broken results in several everyday cases. A last reserve line without a line break, or a checked tuner with no ini or reserve file, leaves the row count out of step with the rows that are parsed. A short Story file or an empty breaks column breaks the episode numbers. Shows aired twice a week get wrong episode numbers and end dates. The tuner-lock colour is lost, the export timestamp uses a 12-hour clock, and ticking auto view before any list build fails. The list should count and number correctly in all of these cases.

Today ReserveGN is found by reading each checked tuner's reserve file as text and counting carriage returns. The parser later reads every line, including a final line without CRLF, so it can write past ReserveGN into StartRec and TSr. The count also ignores whether the tuner's ini exists, while the parser skips a tuner without one. That leaves blank rows that later loops try to parse. The count and the parser disagree on both the lines and the tuners. I will count with File.ReadAllLines, which returns a trailing unterminated line as a line. Both the count and the parser will require the reserve file and the ini derived by dropping the 13-character "_Reserves.txt" suffix. Then they read the same set of files. The sibling list form gets the same treatment with its 25 tuners, so the two stay consistent.

The Story scan runs down from row 150 and stops at the first row whose title is not "". Rows the reader never filled hold null, and null is not "", so a short Story file makes row 150 the hit. Later code then meets null rows. string.IsNullOrEmpty treats those rows as empty, which is the intent.

The schedule arithmetic uses 7 / int.Parse(Story[19, j]) in integer form. For two episodes a week that step is 3 days, not 3.5, so LastDay and the episode column drift. Switching to 7.0 keeps the existing formula and gives the real step. AddDays takes a double, and the episode expression already truncates via (int). The episode column also calls int.Parse on Story[3, j], the break count, which throws when that column is blank. I treat "" as 0 there. I still need to check whether the LastDay branch guards its own int.Parse of Story[3] before that case reaches it.

In both the list build and chkAutoView_CheckedChanged, the tuner-lock loop over 0 to 17 sets the colour on the matching tuner. It then resets ForeColor to Black in the else branch for every later index. So the colour survives only when tuner 17 is locked. Dropping the else branch fixes that. chkAutoView already sets Black before the loop, so the default stays. chkAutoView also indexes cbxTotalView and TvService, which exist only after a list build, so ticking it earlier fails. An early return when cbxTotalView is null avoids that.

There are smaller items too. The export guard compares names case-sensitively, but the file system does not. I will use OrdinalIgnoreCase comparisons and add "Schedule" to the refused names. The export header uses hh and drops the afternoon. HH gives 24-hour time. Resources leak on rebuild: the replacement timer has no container, and old path labels stay alive. The timer will be created with this.components, and old LblTTRecPath labels disposed before the new array is built. Disposing also removes a label from its parent's Controls, so no separate removal is needed.

A test should combine these cases. It needs a one-line Story with an empty breaks column and two episodes a week. One tuner's reserves should end without a line break. Another checked tuner should have its ini deleted, and one tuner path should be blank. For a first day of 2024-04-01, a reserve on 2024-05-06 should show "11/24"; the integer step would give 13. Both the reserve view and the duplicate view should list exactly the two expected titles.